The UDP discovery scanners leak their socket after every scan. A receive that faults can also escape the per-datagram error handling and abort the whole scan. Scans should release their socket reliably, and a failed receive should be handled like any other bad reply instead of crashing discovery.

In ScanAsync the Glass-frame scanner creates a UdpClient and never disposes it, so every broadcast scan leaves a socket open until finalization. Inside the receive loop, the first statement reads ((Task<UdpReceiveResult>)firstTask).Result. That read sits outside the try block. If the receive task faulted, for example from a socket error, the AggregateException goes straight out of the loop instead of reaching the handling that already exists for bad frames. I will declare the client with a using declaration so it is disposed when the method exits, whichever way it exits. I will also move the Result read inside the try, leaving result declared uninitialized just above it.

The same pattern exists in the legacy and Phoenix scanners, so I am applying the identical fix there to keep the scanners consistent. I am not wrapping the whole loop in a separate try. The existing per-datagram catch is the natural place to handle a bad receive. What happens after a faulted receive depends on how the rest of the loop reissues receiveTask, and that still needs a look, because a task that stays faulted could spin the loop until the timeout. A test should fault the receive and check that ScanAsync does not throw. It should also check that the socket is closed afterward.